For unscheduled token transactions sent to FreedomPay, the CommerceIndicator element is never added to the POSRequest, even when a CardType element is present. Unscheduled card-on-file requests should include the CommerceIndicator whenever a CardType is present, so the processor can classify them correctly.

In the Unscheduled branch of the InitiatorReason switch, the check is fpRequest.Elements("CardType").Any(). Elements looks only at direct children of the node it is called on. fpRequest is the document, whose only child is the POSRequest root. So a CardType element nested under POSRequest never matches, and the check is always false. The CommerceIndicator, built from InitiatorReason lower-cased, is therefore never added, and the existing comment even says so.

The fix is to query one level down, fpRequest.Element("POSRequest").Elements("CardType").Any(). This mirrors how every Add in this block already targets fpRequest.Element("POSRequest"). I'm not switching to Descendants, because that would also match a CardType nested deeper and would loosen what the check means. I also update the comment to match. A test should build an unscheduled token purchase with a CardType under POSRequest and assert that CommerceIndicator is emitted. It should also assert that CommerceIndicator stays absent when there is no CardType.